Two tests in the sheets-exchange suite check extra scenarios beyond what they are named for. The _hdm test also runs a second drawing with the crossing checkbox off and then resets that switch. The _rktokey test also moves a point to check a south-pointing label angle. The _hdm test also leaves the shared `rulerBottom` setting changed for later tests. Each test should check only its own behaviour and restore the state it changes.

The _hdm test first checks the main run: the "50" text is present, "150" is absent, and a "BC" block reference is inserted. It then closes the sheet, opens a fresh one, runs _hdm with IsCrossingEnabledCheckBox=False, asserts no texts, and sets IsCrossingEnabled back to True. That is a second scenario inside one test. The test also never restores `rulerBottom`, which it probably changes earlier, so later tests may see a different value. The _rktokey test does something similar. After the startbottom and startcrow checks, it updates JSPoint for JS000003 and reruns the command to assert a BZJD of 3π/2. That edits the shared storage data in the middle of the test, before the missing-file check. The same trimming of bolted-on scenarios probably applies to related tests in other suites.

I will drop both side scenarios and keep the main assertions. Since the crossing switch is no longer toggled, the IsCrossingEnabled reset goes away. In its place I set `rulerBottom = 50` before the final `sheet.Close(False)`. I still need to confirm that 50 is the value other tests expect. I leave the missing-file refusal in _rktokey as it is. If the label angle and the crossing-off path are worth covering, each should get its own focused test rather than being folded back in.